In BulletAction's triangle vertex calculation, firstVertex is declared as pos and then immediately reassigned to pos + dir * catheti. The throwaway first assignment makes readers wonder whether pos matters on its own. The apex should be computed in one clear statement, with identical results.

Right now firstVertex is declared and initialised to pos, and on the very next line it is overwritten with pos + dir * catheti. Nothing reads firstVertex between those two lines, so the first value is dead. Folding the two into one declaration gives the same apex. The comment above describes the triangle, with pos = (0,0), dir = (1,0), length 1 and angle 30 giving vertices near (0.966,0), (0,0.259) and (0,-0.259). That comment still holds, since catheti and the arithmetic stay the same.

This is the same kind of cleanup I'm doing in SpawnSpot, SkillCache and CastSkill, where temporaries are returned or passed straight on. I'm not touching the catheti formula or its 3.1415 approximation of pi, because that would change the output. A test should check that the computed vertices for the example in the comment are unchanged.